The debug menu's info panel shows nothing about the FTUE. Testers cannot tell which step of the first-time user experience the device is on. The panel should show the FTUE's name and its current step. It should already be filled when the menu opens, and it should stay current as steps advance.

Right now FtueStorageDefaultMobile only keeps the step in player prefs under "ftue_step_" plus the FTUE name. SetStepFor writes it, and the constructor just registers the storage as a provider. Nothing tells the debug menu about it. The other managers, such as stats, magic and user lifetime, report to the panel the same way. They publish a DebugChannel message when the menu is enabled, and stats and magic again whenever the value changes. I'll follow that pattern with DebugChannel.FTUEStep, whose text is the name, a space, then the step read back from prefs with a default of 0.

One edge case is that the storage isn't told which FTUE is active. So when the menu opens I can only report a fixed name, "main". That is probably the main FTUE, but it's worth checking. After any SetStepFor call, the panel reflects whichever FTUE last changed. A test should open the debug menu and expect "main" with its stored step. It should then set a step and see the panel update.